When a GPC program run fails, the error only shows in the progress dialog. It is swallowed, and the caller still gets whatever output was buffered before the failure. With no dialog, the failure is silent. Callers need failures to reach them, so a failed run never looks like a successful one with partial output.

Right now each run method in this file catches the exception and writes Application.Error plus err.Message into progressDlg.Message when a dialog exists. It then lets the finally block set PercentDone to 100 and falls through to return OutputBuffer.Dispatch(). The comment even says errors are not thrown again and buffered output is still dispatched. So a caller cannot tell a failed run from a good one, and without a dialog it sees nothing at all. I want to keep the dialog message, because users still need to see it, and rethrow with a bare throw so the stack trace survives. The finally still runs, so the dialog still reaches 100 percent, and Dispatch is skipped on error. The same pattern exists in three catch blocks here and in the sibling GPC program classes, and I'll update all of them and their comments together.

Callers of these methods probably assumed they never throw. Each call site needs a look to check that it handles or reports the exception. Tests should confirm that a forced failure propagates to the caller and that no partial output is returned. When a dialog is present, they should also check that its message and percent are still set.